Some expressions in this form's code carry parentheses and casts that do nothing, such as around the caught exception and around the address conversion in the backup loop. They make the code harder to read. It should read cleanly and behave exactly as it does now.

In the serial error handler the code wraps `ex` in parentheses before reading `StackTrace`. It then looks for "AxMSComm" so that errors raised inside the control are dropped silently and others get the 0x14 message box. In the backup loop the address comes from `(byte)(Conversion.Val(...))`. Both sets of parentheses are pure noise. A cast binds tighter than nothing else here and applies to the whole invocation, so `(byte)Conversion.Val(...)` converts the same value. Non-numeric text still gives 0, and the existing comment about truncation still holds. I am only dropping the extra grouping, not rewriting the parsing or the stack-trace check. The same tidy-up of redundant casts and parentheses is probably going through the other communication forms as well.

Because this is a cleanup with no behaviour change, a test should show that nothing moved. It should check that a checked row with numeric text in column 0 still passes the same byte address to `BackupDevices`, and that non-numeric text still passes 0. It should also check that an exception whose stack trace contains "AxMSComm" is still dropped silently after the port closes, while any other exception still shows the message box.